The namespace alias `Ex` for `Telvanex.PlateEditor.DataTypes` reveals nothing about what it points to. Readers of `PatternClickedEventArgs` have to look up the using directive to see which `Pattern` type it carries. The alias should name its namespace so the code reads clearly on its own.

The file brings `Telvanex.PlateEditor.DataTypes` in under the alias `Ex`. The nested `PatternClickedEventArgs` then uses that alias for its `Pattern` property and its constructor parameter. The alias is probably there to keep this `Pattern` apart from some other type with the same name. A full `using` directive could bring back that clash, so I keep an alias and rename it to `DataTypes`, the last segment of the namespace. Writing out the full namespace at each use would also work but is noisier.

Other files in the codebase use the same `Ex` habit, for example one that aliases `Telvanex.DB`. Those are getting the same kind of rename, so this file fits with them. The rename changes no behavior. `PatternClickedEvent` and the `Pattern` assignment stay as they are. I should still search the rest of this file for any remaining `Ex.` uses. A clean compile is the real check, and no new test is needed.